In Compact display mode, a NavigationView with a non-empty Header still draws the header text, even though no space is reserved for it in that mode. The header overlaps the first item rows. It should be drawn only in Expanded mode, so the drawing matches the row layout.

The layout code places the first row at Bounds.Top plus verticalPadding, and adds a 34-pixel header band only when the view is not compact and Header is non-empty. Its comment says this matches OnDraw. But OnDraw returns early only when Header.Length is 0. With a header set, it draws the header even in Compact mode, where nothing is reserved for it, so the text lands over the top row. The fix is to make OnDraw return early in Compact mode as well, and to correct the comment.

The other option is to reserve the band in Compact mode. I am not taking it, because a header does not fit the narrow compact rail, and the layout rule is already stated in the comment. DrawGroupHeadings still runs before the early return, so group headings are not affected. A test should set a header, switch to Compact, and check that no header is drawn and that the row positions are unchanged. Switching back to Expanded should bring the header back with the 34-pixel offset.